Reading the numeric or string variable mapping on a list-column binding fills in a default group name from the owning activity's parent. This only works when that parent also implements IHasGroup. Any other programming item as parent makes the read fail. Every programming item should supply its own group name, so the default comes directly from it.

Both getters, NumericVariable and the reserved-string one, fetch the stored mapping entity. They set DefaultGroupName by taking Parent.Parent as an IProgrammingItem and then casting explicitly to IHasGroup. If the grandparent is an IProgrammingItem that does not implement IHasGroup, the explicit cast throws an InvalidCastException on a plain property read. If the grandparent is not an IProgrammingItem at all, the as-cast yields null and reading GroupName throws. The fix is to make GroupName part of IProgrammingItem itself, which is a change in another file, and then read it directly here. I prefer that to adding an "is IHasGroup" check with a fallback, because a group name is something every programming item should have. I also fix the comment so it names IProgrammingItem as the assumed parent type.

I still need to check that every IProgrammingItem implementer provides GroupName, and look for other places that cast to IHasGroup in the same way. The non-IProgrammingItem grandparent case still gives null, as the comment says. A test should build a binding under an activity whose parent is an IProgrammingItem with a known group. It should check that both mappings report that DefaultGroupName, and that DefaultVariableName and DefaultReservedStringName still read as list name, a dot, then column name.